Two precast commands behave wrongly on beams and walls. When a beam's bottom bars do not all share one diameter, the component data report should give each diameter its own row, with that bar's diameter, count, lengths and weight, rather than rows that assume one diameter. The rebar visibility command should switch rebar display right away, only for the kinds of component in the selection (beam, wall), and report one line per kind. It should not wait for Revit to go idle. The tests should cover both behaviours.

The existing command tests open the shipped sample.json through a fake UIApplication, set the selection, capture console output, and run one command. The helper also hands back the UIApplication through an out parameter. Only the rebar visibility test uses it. That test selects the beam 1001 and expects the text "梁钢筋隐藏". It then reads the beam's "钢筋可见性" parameter, finds it still 1, calls uiApp.Idle(), and expects 0. So the current command defers the actual switch to an idle callback. Every other test discards the application with out _.

The wanted behaviour for rebar visibility is different. The command should act on what is selected, group it by kind, and report each kind it touched. With the beam 1001 and the wall 3001 selected, the output should be exactly three lines in order: "钢筋显示", "梁钢筋隐藏", "墙钢筋隐藏". The first is probably a title line. I want to assert the whole split output, not use Contains. That catches extra or duplicated lines, and it checks that a kind not in the selection produces no line. Once the idle step is gone, the test no longer needs the UIApplication. So I drop the out parameter from the helper instead of keeping an argument nobody reads, and update every caller. The cancelled case still runs with 1002 and expects "请先选择一个预制构件". It needs nothing beyond the signature change.

The second need is bottom bars of mixed diameter. The sample beam's bottom bars are all 20 mm, so the current data test cannot tell whether the command reads one diameter for the whole layer or each bar's own. I don't want to ship a second sample file just for this. Instead, I give the helper an overload that takes a document path. The existing overload forwards to it with the shipped sample, which I keep as a static path field so the forwarding overload and the new test share it. The new test reads the sample text and replaces the "01钢筋直径" value. The value changes from 0.06561679790026247 feet (20 mm) to 0.08202099737532809 feet (25 mm). The test writes the result to a file under the temp path and runs the component data command on beam 1001 from that file.

The expected rows follow from the data. Two 20 mm bars at 6570 give 13140 and 32.43 kg, and one 25 mm bar gives 6570 and 25.34 kg. So the rows should read "底筋-1 HRB400 Φ20 2 6570 13140 32.43" and "底筋-2 HRB400 Φ25 1 6570 6570 25.34". Pinning both rows checks that the grouping splits by diameter and that each row's weight uses its own diameter, not the first bar's.

One fragile spot is the string replace. It depends on the exact JSON formatting of that parameter entry, including the space after the comma. If the sample's formatting ever changes, the replace silently does nothing. The Φ25 assertion would then fail rather than pass by accident, which is acceptable. Writing to a fixed temp file name is fine because the content is rebuilt on every run.

The production side still needs a look. The component data command probably groups bottom bars by diameter when it builds rows. The visibility command probably needs to drop its idle-deferred update and loop over the selected kinds. I will confirm both against these assertions. The other test files lose job-number labels, trim a few assertions, drop a using directive and fold a two-case theory into one fact, so they do not affect this one.